The fields of the default-key record use long descriptive names such as FlangeFlangeKey, ColumnGirderKey, FloorSlabKey and VerticalBracingKey. The file format and the database identify the same categories by short structure-type codes such as FFF, CGG, YUKAG and VBRA. A few fields (BRAC, VOID, KABEG) already carry the code, so the naming is inconsistent. Every read and write has to translate between the two schemes, which makes it easy to pair the wrong field with a category. Each field should be named after its structure-type code, and stored and loaded values should stay exactly as they are.

The reader in this partial DB class walks the stored default-key rows. For each row it runs a Select Case on w1 against FileFormat.StructureType.X.ToString and copies w2 into BuzaiKey and w3 into Comment of the matching member of rdata. A later row for the same item overwrites an earlier one. The Case labels are already structure-type codes, but most targets are descriptive names. Some pairings can't be guessed from either side: KKK goes to KeyKey, YUKAG to FloorSlabKey, VBRA to VerticalBracingKey, NNN to NutNutKey. BRAC, VOID and KABEG are the only ones where code and field agree.

The root of the problem is that DEFKEYxStructure has two vocabularies for one set of categories. The writers use RDB.DefKeyFFF-style item names and SqlQueryText item values, the reader uses StructureType names, and the record uses something else again. Every mapping site is a place where a row can silently land in the wrong field. A wrong pairing here wouldn't fail. The value would just end up in another category.

I'm renaming each field to its structure-type code so that field name, enum member and item suffix all read the same. I considered two alternatives. One is leaving the names alone and adding comments beside each Case. That still leaves the translation to every reader. The other is a dictionary keyed by StructureType, which would let the Select Case collapse into a lookup. It would change the record's shape, though, and every caller that reaches a field directly would need rework. A plain rename keeps the class a set of public DEFKEYxVALUE fields, keeps the constructor pattern of one fresh instance per key, and changes no behavior.

Beyond this reader, the class definition and its constructor need the new names. So do both writer paths: the one that sets RDB.SQLParam1/SQLParam2 from wdata and the one that fills the SqlQueryText parameters. Any other code touching these fields, such as forms, exporters or copy routines, has to follow. The compiler will flag stragglers because the old names disappear. One thing still needs a look: DEFKEYxStructure is marked Serializable. If instances are ever persisted through a field-name-based serializer, renaming fields could stop older saved data from loading into the new names, and that has to be checked before relying on the rename being invisible.

Edge cases in the reader itself don't change. An item name with no matching Case is still skipped. Duplicate rows still overwrite. rcount still counts every row, whether or not it matched. The default BuzaiKey constants and Japanese comment strings stay tied to the same categories. Only the member they are assigned to gets its new name, and I need to be careful to keep each constant with its category while renaming, for example _WF_SHAPE_KEY on FFF and _TF_SHAPE_KEY on FCC.

A test should write a record in which every category has a distinct BuzaiKey and Comment, read it back through this routine, and assert that each field comes back with its own values. That pins down that no Case now points at a neighbouring field. It should cover the three fields that were not renamed as well as the renamed ones. It should also check that a fresh DEFKEYxStructure still has independent instances per key, so that changing one entry leaves the rest untouched.